The bath room scripts have misspelled identifiers that make the code harder to read and search. The toy's public property is spelled "TimeToAddFroceWhileFloating", and sibling classes have similar typos: Intervel, Deafault, Dectector, claimb, Automaticlly. The names should be spelled correctly everywhere they are used, and the game's behaviour and all its timing values should stay exactly as they are.

In the toy class, the private float timeToAddFroceWhileFloating defaults to 4.0 and is exposed through the public property TimeToAddFroceWhileFloating. It resets accTimeAddForce to a negative interval, first when the toy first falls into the water and then each time a random force is applied while floating. BathRoomPlaying writes this property in BubblesOn and BubblesOff, so renaming it is more than a local edit. Both the field and the property need the correct spelling, and every caller has to follow. A forwarding alias under the old name would keep the typo alive, and nothing suggests outside consumers, so I am not adding one. The field is private and carries no [SerializeField], so I don't expect any serialized inspector data to be lost. I'll still check that no prefab or scene references it by name.

I am fixing the related misspellings in the same pass: timeIntervelToMoveToto in BathRoomPlaying and BathRoomBathControl, timeBackToDeafaultWaveScale, inputDectector, claimbToPoint, and the Automaticlly fields in the bucket. The enum value BathRoomPointsType.FrogClaimbToPoint and the child names "ClaimbStartPos", "JumpAwayPos" and "TotoPos" are lookups tied to other code and to scene objects, so they stay untouched. A test should confirm that the project compiles, that bubbles still switch toys between 18/1.5 and 6/4, and that the frog still finds its stone points.